A one-port calibration taken while the channel is on a segmented sweep, either frequency-based or index-based, does not come out right. The calibrator does not seem to treat the sweep as segmented, so its coefficient frequencies and point counts do not follow the segments. The calibration should leave the channel on its segmented sweep and hold exactly the segment frequencies. It should correct the measurement at each of those points, and it should refuse segment edits while it is on. Users who calibrate segmented sweeps currently get wrong or unusable corrections.

The calibrator decides how to handle the sweep by comparing the channel's sweep type against several enum names. RFCalibrator.SetCommonParams and the cal merge check for Segmented and IndexBased. RFCalibrator.GetAppropriateNumPoints and RFCalBase.GetAppropriateNumPointsUsed check for LinearSegmented and ListFrequency. In the ObneTec.MTEnum sweep type enum, those four are separate members with their own values. The channel reports FREQ_SEGMENTED or INDEX_SEGMENTED. So these checks probably never match a real segmented sweep, and the cal falls through to its non-segmented paths. That would explain wrong frequencies and point counts.

The enum already deals with this kind of naming split. FlexSweep and Segmented_RF_index are declared as aliases equal to INDEX_SEGMENTED, because other parts of the code use those names for the same sweep. I'll follow that pattern. I'll drop the four standalone members and redeclare them as aliases: Segmented and LinearSegmented equal FREQ_SEGMENTED, and IndexBased and ListFrequency equal INDEX_SEGMENTED. Each gets a doc comment naming the caller that uses it. The alternative is to rewrite every comparison in the calibrator to use the canonical names. That touches more code and would break again whenever someone reaches for the old name, while the aliases keep every existing caller correct.

Aliasing has edge cases I need to check. ToString on a value with several names returns one of them, and which one is not defined. Anything that formats the sweep type, or parses it back, still needs a look. If the enum's values are implicit, taking members out of the middle renumbers everything after them. Anything that stores or sends the numeric value of a sweep type needs checking too. A switch with case labels for both an alias and its canonical name would no longer compile, which at least would surface the problem.

The test should cover both segmented kinds with a theory. It should set up two segments: 1 to 2 GHz with 11 points, and 3 to 4 GHz with 5 points. It then commits, calibrates port 1, and terminates in a short. It should check the following:
- The sweep type is unchanged after calibrating.
- The coefficient frequency list, rounded, equals the 11 points at 100 MHz steps followed by the 5 points at 250 MHz steps.
- The trace has 16 points, each with a real part of -1 to three places.

The finally block has to restore the bench to Device and turn the cal off. It also sets the sweep type back to LinearFrequency, clears both segment lists and commits, so later tests start clean.

The test should also pin down that editing a segment while the cal is on is refused. Setting NumPoints to 21 on the first segment should throw VNAArgumentException. After the next sweep the trace should still hold 16 points, which shows the rejected edit did not quietly change the sweep.